Several `Names` helpers build the bold or coloured "who sparked whom" line. Each takes a parameter called `remark` for the linking text that sits between the sparker and the recipients. The name suggests a user's comment, not a connecting phrase, and this misleads anyone reading or calling these helpers. Rename the parameter to match what it actually holds. Rendered output must stay exactly the same.

Here `Names(sparkBy, remark, sparkToFirst, and, sparkToSecond)` concatenates its arguments into an HTML string. The `remark` argument goes straight after the bold sparker name and before the first recipient. It then goes to `Html.FromHtml`, using `FromHtmlOptions.ModeLegacy` when the SDK is N or later and the plain overload below that. The string is only ever the phrase linking the names, so `remark` is the wrong word. I'll call it `connector`. The sibling helpers in the other activities use the same parameter name in their three- and five-argument `Names` overloads, so I'll rename it there too to keep them consistent.

This is a pure rename. The concatenation order, spacing, null-to-empty behaviour for `and`/`sparkToSecond` and both SDK branches stay untouched. The parameters are positional, so existing callers need no changes. I still need to check for any named-argument call sites that pass `remark:`, because those would break compilation. A test only needs to confirm the spanned text for one- and two-recipient cases is unchanged. Escaping of names inserted into HTML is a separate concern I'm not touching here.